The generated data-contract classes still describe field types through the `Fdef.TYPE_*` constants, and they depend on the `JobManagerMsg` namespace only for those constants. Field definitions should use the `PrimitiveType` values in every generated contract. That way the contracts agree on one type vocabulary and no longer pull in the old message namespace.

Right now `getFieldDef` and `getAllFields` in this contract build the `copyId` definition with `Fdef.TYPE_UINT32`. The `opLvl` enum field already uses `(PrimitiveType) 17`, so the class mixes two type vocabularies. I am switching `copyId` to `PrimitiveType.Int` in both places and dropping `using JobManagerMsg;`, which probably only supplied those constants. The comment that contrasted the enum with the UINT32 field loses its point, so I am cutting it down to describe only the enum. The `opLvl` entries in the two methods must stay in step argument for argument, as the existing comment asks. The sibling contracts need the same treatment: `TYPE_UINT32` becomes `PrimitiveType.Int`, and `TYPE_STRING` and `TYPE_MESSAGE` move to their `PrimitiveType` counterparts.

I still need to check that `PrimitiveType.Int` maps to the same wire type the serializer used to get from `TYPE_UINT32`. I also need to confirm that nothing else in the file still needs `JobManagerMsg`. A test should build this contract and assert that `getFieldDef` for `copyId` (index 6, id 4239216) reports the same type as the `getAllFields` entry. It should also check that the `opLvl` entry is still returned with the same arguments.